The data API provider's base address is hardcoded as a constant, so any switch to another data service endpoint (a staging server or a moved host) needs a rebuild. The address should be configurable through the application's settings, and the current address should stay the default.

Today DataApiProvider holds UrlTemplate as a private const string with one placeholder, which is later formatted with the category or path segment. Because it is a compile-time constant, no deployment can point the provider elsewhere. The settings class nested in the same file already exposes B2BAPIUrl as an application-scoped setting with a default value. I am following that same pattern: I add an application-scoped DataApiUrlTemplate setting whose default is exactly the old constant, and I turn UrlTemplate into a static property that reads Properties.Settings.Default. That way every call site that uses UrlTemplate keeps compiling unchanged. It cannot stay a const, because the value is now read at run time.

An override has to keep the single {0} placeholder and the trailing slash, or the string.Format calls and the relative-path joins will probably break. Application-scoped means it is read-only at run time and set through config. The app.config and Settings.settings entries probably need the new key too. A test should check that the default equals the old address and that an override is used.